The sequence gadget code refers to the window manager in several inconsistent ways. I want the dialog-placement code to follow the same convention as its neighbours, so readers aren't misled into thinking different managers are involved. The dialog must land exactly where it does today.

Today the popup dialog is positioned against `this.WindowManager`. Its left edge is r.x clamped between 0 and the manager width minus the dialog width. Its top is vertically centred on r, then clamped between 0 and the manager height minus the dialog height. Nearby code reaches the manager in other ways: `IDE.WindowManager`, `GUI.WindowManager`, or the bare name. The explicit `this.` is the odd one out here. I'm dropping it and leaving the clamp arithmetic alone, rather than rewriting the placement or adding a helper, because this is a naming tidy-up and not a behaviour change.

The risk is name resolution. I still need to check that the unqualified `WindowManager` in this class binds to the same instance member and not to a type or static of the same name. The other files are moving between `IDE.`, `GUI.` and bare forms, which suggests such a name may exist.

A test should pin down placement. It should cover the case in the comment (a 1920-pixel manager and a 400-pixel dialog keeps the left edge within 0–1520) and the vertical centring and clamping. A dialog larger than the manager behaves the same as before.